In CAS design mode, dropping a pattern or material transfer when no object is being designed crashes. The transfer cleanup paths also fail when they try to restore the previous design object, because none exists. A transfer onto an empty design state should work, and afterwards the dropped-on object should remain the current design object.

When a transfer starts, the code snapshots the current design object into mPreTransferObject by cloning it. It also sets mTriggerTransferOnReentry so the transfer can run once the new object is active. When the transfer finishes or is cancelled, the two cleanup paths in this file call SetNewDesignObject(mPreTransferObject). They dispose the snapshot unless it became mCurrentDesignObject, then clear the field. If mCurrentDesignObject was null at drop time, the clone call dereferences null. Even with that guarded, each cleanup path would pass null to SetNewDesignObject and call Dispose on null.

The fix is to let mPreTransferObject be null when nothing was being designed. The snapshot site takes a null check on mCurrentDesignObject before the clone. The early-dispose path in the other file disposes only when the snapshot is non-null. In both cleanup paths I skip the restore-and-dispose block entirely when there is no snapshot, so the dropped-on object stays current. I could instead make SetNewDesignObject accept null, but that would probably clear the object the user just dropped onto, which is not the behaviour we want. ApplyPresetToPreset, clearing mPreTransferObject and resetting mTransferCleanupInProgress still run unconditionally. A test should drop a transfer with no current object, then confirm there is no exception and that the target object stays current and is not disposed.